Machine 93's source pulls in namespaces it no longer uses: popup flow, the ReelNetAPI response types, the loader, respin reasons and sound. This leaves the file noisy and ties it to modules that are being reworked. Only the references it really needs should remain.

This Slot93 file imports `ZALVETIA.Common.UI.Loader`, the `PopupFlow.Default` and `PopupFlow.Model` namespaces, `ReelNetAPI.Response`, `ReelsEngine.BaseGame.RespinReason` and `ReelsEngine.BaseGame.Sound`. The free-fall behaviour (footer skip, respin recovery popup) is now shared code under the Slot57 and Footer namespaces, so this machine probably no longer uses types from those imports. It keeps `Common.UI.Model`, `Slot.Slot57`, `ContentSystem.Scenes`, `Evtero.Scene.V3`, `ReelsEngine` and `ReelsEngine.BaseGame`. Sibling Slot93 files get the same trimming.

Before deleting a using, I check that nothing in the file relies on it. That means no type names, and no extension methods, which would stop resolving and fail the build. I also check that removing a namespace doesn't change how an ambiguous name resolves. Nothing should change at runtime. The check is a clean build of the machine, plus a quick spin, free-fall and recovery run to confirm it behaves as before.